When the program crashes, the crash dialog lets the user opt to send an error report with a description, but nothing is actually sent. The report should be posted to the configured web service so crashes can be diagnosed. If no web service is configured, no answer arrives in time, or sending fails, the dialog must carry on quietly, without a second failure.

Right now SendReportAsync on CrashDialogViewModel just returns a completed task, so the report the user agreed to send goes nowhere. I'll make it post a small JSON object to "crashreport" under UserSettings.Current.WebServiceUrl. The object holds StatisticsReporter.ProgramVersion, ExceptionText and UserDescription. The method returns a bool, true only on a success status code. The client comes from IHttpClientFactory through Services.ServiceProvider, and I set the caller's timeout on it, the same way the update check does. An empty URL returns false before anything happens, and IsSending is set around the call and cleared in finally.

The update checker catches a narrow list of exceptions, but here I catch everything. The program is already failing, so a malformed URL or any other surprise must not throw from inside the crash dialog. Callers of SendReportAsync probably need a look, since the return type changes from Task to Task<bool>. Tests should cover these cases: an empty URL gives false and never touches IsSending; a success response gives true; an error status, a timeout or a thrown exception gives false; and IsSending ends up false every time.